The occupancy-sensor member of the QSM assigned-device-class enum is being renamed from its PascalCase name to the upper-snake-case spelling `OCCUPANCY_SENSOR`, in line with the naming used elsewhere. Code that still refers to the old name will not build. The channel-instruction logic for occupancy sensors must keep choosing mounting-specific texts, headers and assigned-sensor counts exactly as it does today.

In this view model, the command handler picks RF channel instructions per device class. When the class is the occupancy sensor, it works out the mounting type with GetSensorMountingType and asks for mounting-specific texts; other sensor kinds get the Generic texts. A second branch handles a SensorMountingType parameter. It hard-codes the occupancy sensor type to fetch the instruction text and header, and it uses that type to look up GetAssignedSensorCount on the selected enclosure device. Both places name QSMAssignedDeviceClassType.OccupancySensor. That name goes away when the enum member becomes OCCUPANCY_SENSOR, so these references have to change with it.

This is a pure rename. Behaviour stays the same: the comparison, the mounting lookup and the count check stay as they are. I'm not adding an alias for the old name, because two names for one value invites mixed usage. The extension methods GetSensorChannelInstruction and GetSensorChannelInstructionHeader, and any switch or dictionary keyed on the enum, probably live elsewhere and need the same update. Any name-based string conversion or serialization of the value also needs a look, since the text form changes. A test should confirm that occupancy sensors still get mounting-specific instructions and that the "more than one" count path still triggers.